In AggroFormula.CalcAggro, the local that holds the result is named `num`, which says nothing about what it stores. It should carry a descriptive name so readers can see at a glance that it is the computed aggro value. Behaviour must stay exactly the same.

CalcAggro starts a float local at 0f. It switches on eAggroCalcType, sets the local from CalcAggroFirst for FIRST and from CalcAggroSecond for SECOND, and returns it. The existing comment already notes that any other type yields 0. The only problem is the generic name `num`. The same cleanup is going on elsewhere, where `num` and `value2` are being replaced with names like recvCallbackCount, initPort and callback, so naming this one `aggro` matches that effort.

I could drop the local and return directly from each case, adding a default that returns 0f. That changes the shape of the method for no gain, though, and the pure rename keeps the change trivially reviewable. The rename is local to the method, so no callers, signatures or other files need touching. No new test is strictly needed. Any existing check should still confirm that FIRST and SECOND delegate to their helpers and that other enum values return 0.